Two bugs in this view model. Returning from the neck page never brings the user back to the questions page when the stored page name is "QuestionsPage". Also, a tag typed as only spaces is not treated as cancelled. It should cancel, just like empty text, instead of producing a blank tag.

The return navigation switches on App.staticPageName. Its first case is "QuestionPage", and per the comment, a name not listed causes no navigation. The page name is probably stored as "QuestionsPage", which fits TransversNavigation.NavigateToQuestionsAsync, so that case never matches and the user stays put. I'll correct the case label to "QuestionsPage". I still need to check where staticPageName is assigned to make sure that is the exact string, and the other labels deserve the same check.

In the tag handler, only TagEntryText == "" triggers CancelTagCmd. The comment says whitespace-only text is trimmed to empty further down, so it slips past as a blank tag. I'll compare TagEntryText.Trim() to "" instead of adding a separate whitespace check later, so every blank input takes the same Cancel path. Calling Trim on null would throw where the old comparison did not, so I need to confirm TagEntryText can't be null. A test should check that spaces-only input cancels and saves nothing, that a padded real tag is still accepted, and that "QuestionsPage" navigates.